In LevelSelect, the mouse-input branches build the screen position in a roundabout way. They copy Input.mousePosition into a local, then construct a new Vector2 from that local's x and a second read of Input.mousePosition's y. It should read plainly as the current mouse position, with touch and drag handling unchanged.

In both mouse branches of the input handling, the one with lastMouseOn false that calls TouchBegun and the one with lastMouseOn true that calls TouchMoved, the code stores Input.mousePosition in a Vector3 called mouse. It then makes screenPos from mouse.x and a fresh Input.mousePosition.y. The two reads should give the same value within a frame, so the detour adds noise and no meaning. Assigning Input.mousePosition straight to screenPos lets Unity's implicit Vector3-to-Vector2 conversion drop z. That gives the same x and y the current code uses.

I'm keeping the rest as it is. The touch branches, the TouchBegun/TouchMoved calls and the lastPos updates don't change. StorePage has the same pattern for touchPosition and gets the same cleanup. A test should check that a mouse press and a drag still pass the same coordinates to TouchBegun and TouchMoved.